The home map area has no working way into event races. A player cannot open a list of the server's events, choose a running event, or look at the results of one that has ended. When an event play does start, the course is still taken from the normal course list by index, not from the event's own course. Players should be able to browse events from home and race an event on its course, and closing the course windows should also close the event list.

Part two follows.

Today the play-start path in this view sets `play.courseInfo` from `courseInfoList[index]` when that list is long enough, and null otherwise. It does this even when `play.eventInfo` is set, so an NPC event race runs on whichever normal course sits at that index. I want event play to build its course from `play.eventInfo.courseId`, typed as `CourseType.Event`, and fall back to the list only when there is no event. The new end-to-end test expects the course's `keyName` to come out as "4" for the NPC event, which is probably that event's course id.

The missing piece is a handler for the event course button. It first plays the "SE047" sound and clears any earlier rows through `DeleteEventSelecrResult`. Then it walks `eventInfoList` and, for each event, instantiates a prefab under `courseParameters.EventSelectCourseParent`. An event whose `eventEndTime` is non-empty and at or before `profileInfo.nowServerTime` counts as over and gets a result row. Anything else, including an empty end time, gets a course-select row. Last, it shows `CourseSelectWindows`. I compare against server time, not the device clock, so ending stays consistent with the server. An end time equal to the server time counts as over. `Convert.ToDateTime` will throw on a malformed string, so the server data format still needs a look.

The close path that hides `CourseSelectWindow` and `CourseDifficultyWindow` also has to hide the event list window, or it stays up. A test should click the event course button, then the event row, then reach the course window. It should race the NPC on the event's course and confirm the event result panel appears.